When items are added to a device that already exists, a second device row with the same address is created in the device table. This leaves duplicate device entries. Adding items to an existing device should extend it and not register a new device.

Right now, after the PID bookkeeping (storing iPid into m_drPid["LastPid"]), the method always creates a new row in m_dtDev. It fills that row with dp.Addr, m_bIfcNr, m_bIfcType and m_DevType. The row takes the same address as its items. That is correct when the device is first created. When the same path runs only to append items, the device table gains a second entry for an address it already holds. The class already has an m_bAddItems flag, which probably marks that "add items to existing device" mode. So I only need to guard the device-row creation with that flag, and leave the item and PID handling unchanged.

I could instead look up an existing row by Adresse before inserting. But the flag already states the intent, and a lookup would hide other mismatches, such as a different interface number. I still need to check where m_bAddItems is set, to confirm it is true for every append path and false for new-device creation. A test should show two things. Creating a device yields exactly one m_dtDev row. Adding items afterwards leaves that count unchanged, while the items and LastPid still update.